Extracting a YouTube video ID from a URL gives wrong results. The pattern treats the HTML entity "&amp;" as if it were literal characters, so IDs containing "a", "m", "p" or ";" are cut off or missed. Extraction should work on ordinary URLs.

ExtractYoutubeIdAsync builds a Regex whose character classes were probably copied from an HTML page, where "&" was escaped as "&amp;". In a C# verbatim string there is no entity decoding. So the class `[?&amp;]` matches any of ?, &, a, m, p or ;. The ID capture `[^""&amp;?\/ ]{11}` also excludes those letters. An ID containing "a", "m" or "p" can never be captured as 11 characters. The first class is also too permissive: in a YouTube URL it can match a "v=" that comes after an "a", "m" or "p" rather than after ? or &. The fix is to replace each "&amp;" with a plain "&". Both classes then mean what the referenced answer intends. Group 1 handling and the empty-string fallback stay the same.

A test should check that a watch URL whose ID contains "a", "m" or "p" yields the full 11-character ID. It should also cover youtu.be short links and embed URLs, a "v=" parameter that follows "&", and a non-YouTube URL, which should return an empty value.